The input-style list, and the other lists that build their binding index from an advanced-search condition, run that condition as one finished SQL string. The user's search values are pasted straight into the text, so unusual input can break the query or change what it matches. The search values should reach SQLite as bound values, so filtering behaves the same whatever the user types.

Today the refresh path in the input-style window calls MyApplication.C_Search.Sqlwhere with the search type and aDbkey and receives a plain string. BindingDataIndex appends an ORDER BY built from sqlSorts and hands the whole text to RENNOTIA.Bll.BInputStyle.GetBindingDataIndex. Nothing can carry values separately from the text, so search terms have to be embedded in it. The fix is to have Sqlwhere also return the SQLiteParameter array through an out parameter, and to pass that array alongside the SQL down to the Bll call. I give BindingDataIndex an optional parameters argument with a default of null so existing callers that pass only sql and sorts still compile unchanged. A null array has to be accepted all the way down, which probably means GetBindingDataIndex simply skips adding parameters.

The same pattern covers the input-style bind window, the crown list views, and the Idea, Group, KeyWord, Plan, CrownCommonKey and MobileSuperCrownkeyword presenters. Each of their Bll GetBindingDataIndex methods and Sqlwhere itself have to change too. The ORDER BY is appended after the WHERE text, so placeholders in the condition are unaffected. A test should search for a term containing a quote and check that the index lists the expected ids rather than failing. It should also check that a search with no conditions returns null or empty parameters and still works.